The image watermark code in Belderen.Imaging.WaterMark stores the logo's height in a local variable with a misspelled name, `makeHeight`, while its partner is correctly called `markWidth`. The mismatch makes the placement and drawing code look inconsistent. It also invites confusion about whether "make" means something different from "mark". I'd like the height variable named consistently with the width. Every use in the alignment calculations and the final draw call should follow, so the code reads clearly. Watermark placement and output must not change at all.

Right now the method reads the watermark image's width into `markWidth` and its height into `makeHeight`. Both values are then used in two places. The first is the switch on `ContentAlignment`, which computes the x and y offsets. The middle rows center vertically with `(Height / 2) - (makeHeight / 2)`. The bottom rows use `(Height - makeHeight) - 10`. The second is the `g2.DrawImage` call, which builds the destination `Rectangle` and gives the source extent from the same two values. The comment notes that both sizes are in pixels and that the logo is drawn unscaled. "make" is simply a typo for "mark". There is no behavioural bug, only a naming inconsistency that makes the width and height look unrelated.

The fix is a pure rename to `markHeight` across the declaration, the six alignment cases that use it, and both arguments in the draw call. I'm leaving the layout arithmetic, the 10-pixel margins and the integer division alone. A rename shouldn't carry hidden behaviour changes, and the top alignments presumably don't reference the height at all, so nothing else in the switch needs touching. The variable is local, so no callers or other files are affected. The only risk is missing one use, and the compiler would catch that as an undefined identifier.

A test doesn't need new assertions, since output must be byte-for-byte the same. If there is an existing check that renders a watermark at, say, `MiddleCenter` and `BottomRight` and compares pixel positions, it should still pass unchanged. A successful build is the main confirmation.